The lightning skill strikes the wrong side. When the caster is of kind "M", it picks fighters from its own list, and other casters likewise hit their own allies. The lightning should pick targets near the aimed object from the opposing side only, so it damages enemies rather than friends.

Right now, when the map holds a `toObj`, the lightning branch calls `CalculateUtils.findTargetsForRangedAttack` with a 2-unit radius around `toObj`. It passes `GameManager.GetInstance.mACList` when `fromAc.cKind` is "M" and `cACList` otherwise. The comment above says targets come from the side opposite the caster, but the lists are swapped against it. `CActionController.getAutoTarget` follows the convention I expect: for kind "M" it searches `cACList`, and for the others it searches `mACList`. That makes it clear the lightning code is inverted.

I could negate the condition, but I'd rather swap the two lists and keep the `cKind.Equals("M")` test. That way it reads the same way as `getAutoTarget`. I'll also reword the comment to name `cACList` for an "M" caster. The radius and the `CreateLightning` call stay as they are. If no enemy is within 2 units, `targets` is an empty array. Whether `CreateLightning` copes with that still needs a look. A test should cast from an "M" fighter next to a "C" fighter and an "M" ally, check that only the "C" fighter is struck, and check the reverse case.